In the construction menu's blueprint sort comparison, the local variables carry meaningless names like @int, int2, value and value2. That makes it hard to tell which value belongs to which blueprint when reading or changing the ordering rules. Give them descriptive names that show they belong to the first or second entry, with no change at all to how blueprints are ordered.

The comparison in ConstructionMenuUtils parses each condition's Parameter with Utility.ParseInt, defaulting to 0, into locals named @int and int2. Then, when the condition types differ, it looks both types up in ConditionValues into locals named value and value2. Those names say nothing about which blueprint they describe. The comment above them already explains that the parsed parameter is compared only when both conditions are the same type and not BuildingUpgradedCondition, yet the later branch reads as "@int != int2", which hides that meaning. I'll rename them to firstParameter/secondParameter and firstValue/secondValue, matching the existing first/second naming of the blueprints. I prefer this to restructuring the method, such as moving the parsing into the branch that uses it. Moving it could subtly change behaviour, and the goal here is readability only.

The rename has to touch every use: the declarations, the out arguments to TryGetValue, the CompareTo calls, and the inequality check. The branch order is untouched. The gold check, the differing-type lookup, the BuildingUpgradedCondition level comparison and the parameter fallback all stay in place, and unparseable parameters still count as 0. These are method locals, so nothing outside the method should be affected. A test should pin the existing ordering: blueprints with differing condition types ordered by their ConditionValues ranks, and same-type conditions ordered by numeric parameter, with unparseable parameters treated as 0.